When a test run started through Execute throws, for example during Initialize, suite building or suite.Run, the process's current directory stays pointed at the test assembly's folder. Later work in the host then resolves relative paths wrongly. The previous directory should always be restored, even when the run fails.

Execute saves Directory.GetCurrentDirectory() into cur_dir and switches to the folder of data.AssemblyLocation, so relative paths in tests resolve there. It then calls Initialize, builds the suite with TestSuiteBuilder, sets TestContext.Out and TestContext.Error to listener-backed writers, and runs suite.Run. The restore call only happens after suite.Run returns normally. Any exception along the way skips it, and the host is left in the wrong directory. The doc comment even says the directory is restored "only after the run returns."

I'll wrap everything after the SetCurrentDirectory call in try/finally and move the restore into the finally block. I'll also update the comment to say the directory is restored when the method exits. The SetCurrentDirectory call itself stays outside the try, because if it throws there is nothing to undo. Catching and swallowing the exception would be wrong, since callers should still see the failure. TestContext.Out and Error are also left redirected on failure, but I'm not changing that here. A test should make Initialize or suite building throw and then assert that the current directory equals its earlier value.